When a caller passes its own reader to this table class's read, that reader temporarily replaces PhdAdoClass. If the read throws partway through, the swap is never undone. The instance is left pointing at the caller's reader, and later operations run against the wrong one. The original reader should be restored even when the read throws.

Right now, inside the lock, I save PhdAdoClass into holdAdo and assign the supplied ado. Then I loop on Read, calling fillWorkStruct and workList.AddFromRead, and afterwards assign holdAdo back. That restore is an ordinary statement after the loop, so an exception from Read, fillWorkStruct or AddFromRead skips it. The lock is released, but the field keeps the foreign reader. Every later call on this instance then silently works against a reader that is probably closed or belongs to someone else.

The fix is to wrap the loop in try/finally and put the restore in the finally block. The exception still propagates, so callers see the same error they see today. I am not catching or swallowing anything. The sibling getAll methods have the same flaw and get the same fix: their CloseReader and restore move into the existing finally. A test should make the reader throw mid-loop, confirm the exception surfaces, and check that PhdAdoClass equals its original value afterward.